Some tests in DataTests carry short prefixes such as "D2_" and "D3_" in front of their descriptive names. The prefixes add nothing, and they read differently from names that describe behaviour only. The test names should state the behaviour and nothing else, so the suite reads consistently and does not depend on a numbering scheme.

Two facts in DataTests, D2_TheDatabaseIsSeededOnceAndItsStagesAndBowsSetTheCounters and D3_EnergySpentStartsTheTimerEachFiringGivesOnePointBackAndRestartsItBelowTheLimit, begin with a numbering prefix. The rest of each name already says what is being checked, so the prefix only carries an ordering label. That label probably points to some external list, and it will drift as tests are added or removed. xUnit does not order facts by name, so the prefix does not control execution order either. I'm removing the prefix and leaving the descriptive part and the test bodies untouched.

Other test classes probably use the same prefixes, so I should check them and rename them the same way to keep the suite uniform. Anything that filters tests by these names, such as scripts or CI filters, also needs a look, because those names change. I don't need a new test here. The existing facts should still be discovered and should pass unchanged under their new names.